On the restaurant floor view, the group-by and sort-by buttons should let staff switch how open orders are arranged. Each press should move to the next grouping or sort option and go back to the first after the last. The grouping options also need names that fit what staff see: "Employee" instead of "User", and "Price Level" written as two words. Without this, staff cannot rearrange the floor to find a waiter's or a price level's tables quickly, and the labels do not match the wording used elsewhere in the app.

This control already groups receipts by the `GroupByMode` property. When a receipt is added and the mode is `User`, its group entity is the session user, and the new button goes in front of the first button whose name sorts after it by ordinal comparison. When the mode is `PriceLevel`, the group entity is the receipt's price level and placement follows weight. On deletion, the user id or the non-null price level id is compared with the remaining tables to decide whether the group button should stay. Nothing in this file reacts to the group-by or sort-by buttons, so apart from the view toggle there is no way here to change either mode.

I want to rename the enum members to `Employee` and `Price_Level`. The underscore is deliberate: the new report filter controls turn an enum value into a caption by calling `ToString()` and replacing `_` with a space, so `Price_Level` reads as "Price Level". If the floor buttons label themselves the same way, probably through the mode setters, the labels come out right with no separate text mapping. Every comparison in this file that uses the old names has to switch to the new ones. The grouping logic stays the same; only the names change. The comment before the deletion check still mentions User, which is minor. The `ReceiptCtrl` using is no longer needed and can be dropped.

For the buttons I am adding two click handlers. Each gets the enum's values with `Enum.GetValues`, finds the current mode's index, adds one, and wraps with modulo over the count. I prefer this to a hand-written switch. A switch would have to be edited every time a mode is added to `FloorModeGroupBy` or `FloorModeSortBy`, while this version picks new members up on its own. The cycle order is the order of the underlying values, so `None` is part of the rotation wherever it is declared. If the current value were somehow not a declared member, `IndexOf` returns -1 and the step lands on the first value, which is a reasonable fallback. Assigning through the `GroupByMode` and `SortByMode` properties, not the backing fields, should let their setters do any regrouping and relabelling. I still need to confirm that the setters actually do this.

Other things still need a look. Any other code that refers to `FloorModeGroupBy.User` or `FloorModeGroupBy.PriceLevel` will break at compile time and must be updated. More subtle is saved state: if a chosen mode is stored by name in settings or the database, the old strings will no longer parse, so I need to check how the mode is persisted. I also need to make sure the designer wires `btnGroupBy` and `btnSortBy` to these handlers.

A test should cover the wraparound: starting from the last value in value order, one click returns to the first, and repeated clicks visit every value once per cycle. It should also check that grouping by `Employee` still orders buttons by name and that `Price_Level` grouping still removes a group button only when no table with that price level id remains.